Several points in the new-game and lobby flows leave the player stuck with no way forward. If the tutorial-complete call fails or returns no reward cards, nothing opens and the scene stays in WaitForSelectStar. If the profile step report fails, the loading indicator keeps spinning. In the lobby, a weekly-rank fetch that does not return Ok never reaches LeagueDone. When attendance was already taken, the flow stops at the attendance step. Each of these should continue to the next sensible screen, so a network hiccup or a "nothing to show" result never strands the user.

Right now SetTutorialCompleteAndReceiveCard sends the PROFILE_SETTING step and opens the reward cards under "tutorialNormalCardPack30" only when the call succeeds and returns rewards. Neither the failure branch nor the empty-reward branch does anything, so the scene sits in WaitForSelectStar with nothing on screen. The tutorialStepComplete handler further down has the same gap. On success it goes on to the avatar upload, but on failure it leaves LoadingIndicator active and the scene unchanged. In the lobby, SetStateLeagueWeeklyRank moves to SetStateLeagueDone only for Ok, and the default case just breaks. SetStateAttendancePopup moves on to the weekly rank only from the popup's close callback, so when attendance was already taken the chain ends there.

The cause is the same in every case: the success path has a continuation and the other paths have none. I don't want to add error dialogs or retry loops here. The simplest fix is to make each dead end fall through to the step the flow already uses next. For the tutorial, that means calling NewGame_AccountConfirm when the call fails or returns no rewards; the user skips the cards but still reaches the account choice. For the failed step report, I call LoadingIndicator.Complete() first and then reopen NewGame_AccountConfirm so the user can try again. For the weekly rank, the default case also calls SetStateLeagueDone, so the lobby shows with whatever ranking data it already holds. For attendance, an else branch calls SetStateLeagueWeeklyRank. I'll update the doc comments to describe the new outcomes.

One edge case: reopening the account choice after a failed step report could loop if the server keeps failing. That is acceptable because each pass is user-driven, but it is probably worth a look later. I should also check that NewGame_AccountConfirm can safely be called again while its earlier UI may still exist. Tests should pin that each non-success or empty branch reaches the expected next state, and that the loading indicator is cleared on failure.